The settings panel's notification and graphics toggles misbehave after the panel is opened more than once. Every open adds another handler to each toggle, so one change to a toggle runs its action once per open: push notification preferences and the graphics setting are applied repeatedly. The logout button is also believed to pick up extra handlers. Whatever the number of opens, one toggle change or logout tap should act exactly once, without changing what a single open does today.

Setup runs from Start and again from every AnimateIn, so it re-reads the level, the volumes and the toggle states on each open. The problem is that it also wires up handlers each time. Each of the four toggles, _FreeDeliveryReadyToggle, _DeliveryReadyToggle, _customersDoneToggle and _highGraphicsModeToggle, gets an onValueChanged.AddListener call per open and never a matching removal. After a second open, one user change calls the push notification toggle methods or ToggleGraphicsSetting twice. The existing comment says the same of _logoutButton.RegisterEvent. Before I reword that comment to say the logout handler stays single, I need to confirm that RegisterEvent replaces the button's event rather than adding to it.

Moving the wiring into Start alone would also fix this, but it splits the setup across two places. I prefer to keep Setup as the one place that wires everything and call RemoveListener with the same target right before each AddListener. Removing a listener that is not registered, as on the first open, should be a no-op. UnityEvent's RemoveListener matches on target and method, so a fresh method-group delegate should still find the earlier one. That is worth checking for the _pushNotificationManager methods, since each open builds a new delegate.

One current behaviour should stay. The listener is still added before isOn is assigned, so setting the stored value still calls the handler once, and only if the value actually changes. A test should open the panel two or three times, flip each toggle once, and check that its handler runs exactly once. It should do the same for a single logout tap.